The helpers that read Messages and ModifierSchemaAdditions clear the command's Transaction before running their SELECT. A caller inside a transaction therefore has the read run outside it. The read may then miss rows the caller has uncommitted, or fail on providers that require the command to stay enlisted. Reads should run inside whatever transaction the caller put on the command.

Every read helper here, both the LinqToDB ADO.NET helpers and the BLToolkit result-set helpers, sets command.Transaction to null before it sets CommandText or CommandType and executes. The all-rows select does this, and so does the by-Id lookup after it clears parameters and adds Id. The comments say the aim is to run the read outside any transaction. That is the problem. A caller that hands over an enlisted command to read back what it just wrote gets the read detached from its transaction. Depending on the provider, it then sees stale data or throws because the connection has an active transaction the command is not part of.

I could add a flag that keeps the old behaviour optional. But nothing suggests any caller depends on the detach, so I will drop the assignment and its comments everywhere and leave the command's Transaction as the caller set it. The same pattern has to go from each sibling helper, including the TableDirect variants, so the behaviour stays consistent. A test should open a transaction, insert a Message, and confirm that both the all-rows read and the by-Id read return it before commit.